The network diagnostics routine hardcodes the service port number instead of using the client's shared port value. If the client's port ever changes, diagnostics will quietly probe the wrong port. Diagnostics should always check whatever port the client actually uses.

Right now getNetworkDiagnostics declares kDataObleRoLocationPort as the literal 48222. It then builds IPv4 and IPv6 host strings, falling back to a default when TURBOVUI_DIAGNOSTICS_HOST is unset. The literal is a second copy of a value that belongs to TurboVUIClient. I'll bind the local constant to TurboVUIClient.DefaultPort so the two can't drift. I'm keeping the local name so the rest of the method stays as it is. This assumes DefaultPort is a compile-time int constant, since the declaration is a const. If it's a static readonly or a property, I'll need a readonly local instead, and I still need to check which it is. A test elsewhere also swaps a raw SPP UUID string for a named protocol constant, so this follows the same pattern.

In OBSOLETE_NotificationBuilder, textMessagesNotificationId already reads TurboVUIClient.NotificationID_TextReceived. The comment about keeping it equal to a constant in LocalNotification is stale now, so I'll drop it. A test should check that the diagnostics output reports the port equal to TurboVUIClient.DefaultPort.